The inline setup for the vendor server's two databases in the random-paper test, with a bank holding 数学 and 单选题, is now needed by a second test. That test covers the hand-picked paper page copying a system-bank basket into the local bank. The setup should be written once and shared, so both tests build the same fixture without duplicated SQL.

Right now SystemBankQuestionsAreCopiedIntoTheLocalBank builds its fixture inline. It creates the server directory, runs DbNetExamSytem_new.sql into its database and runs DbZujuansystem.sql into the bank. It then inserts the subject rows 01/0101/010101 into 系统设置, a 单选题 row into 题型设置 and a 容易 difficulty. The new manual-paper test for Frm_Sg1 needs exactly the same vendor bank before it calls Questions with "server/DbZujuansystem.db". Copying seven lines of setup into a second test would let the two fixtures drift apart.

So I'm moving the block into a protected static SystemBank helper on the shared test base, next to Subject and Questions, and calling it from both tests. The step order stays the same: Subject first, then SystemBank, then Questions against the server bank. That matters because Questions writes into tables the SQL scripts create. This test's assertions don't change. They still check that comboBox1 shows 系统自带题库.